WallpaperMonitorChoice publicly exposes Ask and None constants for its two sentinel results. The class should drop them and document its contract as plain values: -1 when the player must choose, -2 when no monitor fits. Monitor selection behaviour must not change.

Choose returns a monitor index or one of two sentinels. It returns None (-2) when the monitor array is null or empty, and also when the setting names a device that is not in the list. It returns Ask (-1) for "ask" with more than one monitor, and 0 for "ask" with a single monitor. The "game" setting ends in Math.Max(game, 0), so a missing game device falls back to monitor 0. I keep all of these results and their numbers. Only the public names go away, and the doc comment states -1 and -2 directly.

I could turn the sentinels into an enum, but the return value is also a plain array index. An enum would force a split result type, and that is more than I want here. The catch is that every caller using WallpaperMonitorChoice.Ask or None stops compiling. I still need to find those callers, probably in the pause menu and wallpaper code, and switch them to -1 and -2 with a short comment. A test should pin the literal values: -2 for null, empty and unknown-device inputs, -1 for "ask" with several monitors, 0 for "ask" with one monitor, and 0 for "game" when the device is missing.